When I switch from one saved profile to another, the driving-conditions checkboxes sometimes show the old profile's tick as well as the new one's. For example, a box ticked by the previous profile stays ticked even though the new profile doesn't use it. After loading, the boxes should match the loaded profile exactly, so users see and save the right conditions.

When the form loads a profile, it goes through the driving-conditions boxes in order from First onwards and sets each one explicitly, ticked or unticked. The toggle handlers on these boxes enforce a rule that at least one box stays ticked. That rule causes the stale tick. Say the previous profile ticked only First and the new one ticks only a later box. When First is unticked, none of the later boxes is ticked yet, so the handler keeps First ticked. The new profile's box then gets ticked on top of it.

I'd rather not loosen the handler rule or add a suppress flag around loading, since other paths probably rely on that rule. Instead, before the existing pass, I tick every later box the profile asks for: Second through Fifth, each based on its BL.IsDrivingConditions value. Unticking First then leaves at least one box ticked. Setting those boxes to true again in the main pass should be harmless. If a profile has no boxes ticked at all, the rule will still keep one, and this change doesn't address that. A test should load a profile that ticks only First, then one that ticks only Fifth, and assert that only Fifth is ticked.